On a drum kit with the default mappings, hitting the yellow pad also plays the kick, because both pads default to MIDI note 48. Players see phantom kick notes until they remap by hand. The default kick should use the kit's usual bass-drum note, so each default pad plays only its own action.

Separately, the player's chosen MIDI device lives only in a menu combo box. It should be a per-player setting saved with the player's profile, so the choice is kept between runs and the input code does not depend on a UI control.

Today the default note map gives one pad note 48, the same note the Yellow Pad uses. The comment in the hit-processing loop notes this directly: one hit can drive several axes when pad names share a note, and the example is that the default Yellow Pad and Kick Pad both use 48. The loop over `PendingHits` correctly fans a note out to every mapped pad, so the loop is fine. The fault is in the default data. I'm changing that entry to 36, the usual bass-drum note, rather than adding dedupe logic to the loop, because deliberately sharing a note across pads is still a valid user mapping. The comment stays general and loses its now-false example.

The device selection in `MIDIInputManager` currently reads and writes `Player.Peer.midiComboBox`. It resets the box when an index is out of range, when another slot already owns the device, or when assignment throws. The device-rescan loop compares `CurrentValue` against the new index and rewrites it, and players whose kit vanished get a reset before `RemovePlayerSlot`. I'm pointing all of these at a `MIDIDevice` integer setting on the network player. It defaults to -1 for none, allows values up to 15, and sits in the profile section. The call shape stays the same: `Reset()` and `CurrentValue` on the setting. That keeps the logic unchanged, and saving comes from the settings system rather than the menu. The menu code that used the combo box probably needs to bind to the new setting, so I still need to check it.

There is one edge case. Kit profiles already saved with kick on 48 will probably keep that value, because the new default likely only matters when a profile is first created. I shouldn't assume older profiles get migrated. The rescan loop can also shrink or reorder `Managers` while `AssignPlayerDevice` runs, and that has nothing to do with this rename.

A test should start a run, set the first seat to drums on device 0, and assign it. A hit on note 48 should press the yellow action and not the kick action, and a hit on note 36 should press the kick action. A second test should check that a changed pad mapping is saved to the kit's profile file and read back by the next run, with velocity floor and over-hit window still applied.